The underwater fog is backwards. Looking up at a roof or any other non-water surface turns both fog layers on, and being under the "water" surface leaves them unchanged. Fog should be on only when the player is below the water and off under anything else.

PlayerWater casts a ray of length Distance along transform.up. When it hits a collider named "water", the code only sets Global.stats to true and never touches WaterFog or WaterFogSecondary. When it hits any other collider, it enables both fog components and clears Global.stats. So a diver under a roof gets fog, and a diver under the water surface keeps whatever fog state they had before. The fog assignments are in the wrong branch. Global.stats is already set correctly, which is probably why this went unnoticed.

I'll move the enabling of both fogs into the "water" branch and make the non-water branch disable them. That keeps the existing branch structure and the stats flag as they are. The no-hit else branch probably already clears everything, but I should confirm that. The existing test asserts fog under a plain roof and needs inverting. It should pin down three states: both fogs and stats off under a non-water cover, all three on once the cover is renamed "water", and all off again after the cover is destroyed. The test name should also describe water rather than cover.